The test suite only passes because the onboarding tests are forced to run last. When they run earlier, a later test (TravelJailJobTests) fails with a NullReferenceException. A quest bubble left over from the onboarding logout and reconnect flows hears PlayerDataChangedSignal before its quest is set. The leaked state should be fixed so that any test order passes, and the forced ordering should go.

Right now the test assembly registers a TestCollectionOrderer, OnboardingLast, which sorts collections so that any whose display name contains "OnboardingTests" runs after the rest, then by name. The comment on it admits this is a workaround. After the onboarding logout and reconnect flows, a later game start can get a quest bubble that reacts to PlayerDataChangedSignal before its quest is assigned. A fresh process never reaches that state. Ordering only hides the leak. Any new test that runs after onboarding, or any change to collection names, would bring the failure back. So I'm fixing the actual leftover state. That fix is probably in the bubble's signal handling or in the teardown of the contexts after logout. Once it is in place the orderer has no job, and I'm deleting it together with its assembly attribute and the System.Linq and Xunit.Abstractions usings it alone needed.

The DisableTestParallelization attribute stays, because the engine, contexts and PlayerPrefs are still static and only one game can run at a time. A test should pin this down directly. It runs an onboarding logout/reconnect, then starts the game again and triggers PlayerDataChangedSignal. It then checks that no bubble throws and that the log has no NullReferenceException, whatever order the collections run in.